After job seeker data loads in the background, the web service client is left with error messages switched off. Any later request made through the same client, even an unrelated one the user starts, then fails silently instead of showing its error. The background cache load should still keep its own errors quiet, but the client should show errors again once the load is over.

LoadJobSeekerData sets _webServiceClient.ShowErrorMsg to false so that the cache attempts, up to MIVELIAConstants.JobSeekerCacheAttemptLimit of them, don't pop up errors while they retry. Nothing ever sets the flag back, so it stays false for the rest of the client's lifetime. The same client probably serves other calls, and those then lose their error reporting. An exception from FetchJobSeekerModels, or the caller giving up, would also leave the flag off.

I'll save the current value of ShowErrorMsg before clearing it. Then I'll wrap the retry loop in try/finally and put the saved value back in the finally block. I'm not forcing it back to true, because a caller may already have turned errors off on purpose, and forcing true would undo that. The finally block covers every way out of the method: the early break on success, running out of attempts, and an exception thrown while awaiting. The loop itself stays the same. If another caller changes the flag on the shared client while this method is awaiting, my restore will overwrite that change. That risk comes with a shared flag, and I'll check whether any concurrent callers exist. A test should check that ShowErrorMsg is back to its starting value, whether true or false, after a success, after all attempts fail, and after FetchJobSeekerModels throws.